Building a tile coordinate for gameplay means spelling out zoom 15 every time, since that is the zoom the game plays at. Most callers only care about the x and y of a tile. They should be able to give just those and get a zoom-15 coordinate. This removes repeated magic numbers and mismatched zooms.

Today GoogleGeoTileCoordinate has a single constructor that takes tx, ty and zoom, all required, so every gameplay caller passes 15 by hand. I'll give zoom an optional default of 15 rather than adding a second two-argument overload. A second constructor would sit awkwardly beside the one marked JsonConstructor, and it could confuse which constructor the serializer picks. A default parameter keeps one constructor, so JSON binding is probably unaffected. I'll also note the default in the type's summary, so a missing zoom is read as the playable zoom.

The risk is that someone who forgets the zoom now silently gets 15 instead of a compile error. That is acceptable only because 15 really is the game's zoom. Equality presumably includes Zoom, which still needs a look. If it does, a two-argument coordinate will only match tiles that are stored at zoom 15. That matters for the new Contains lookup in the grid. A test should check that new GoogleGeoTileCoordinate(x, y) equals the same coordinate built with zoom 15 explicitly. It should also check that JSON round-trips still keep an explicit zoom.